The UI tests repeat the same list-dialog handling in several places. The save tests have their own code for reading the entries of the status chooser, for clicking an entry and then OK, and for picking a file by name in the load dialog. Another test class has its own private copies of the same helpers for the project and episode choosers. Every list dialog works the same way, so these copies can drift apart and each new test has to write them again. There should be one shared way to read a chooser's entries and pick one, used by all the tests.

In the save test class today, `Entries()` returns the visible `UnityEngine.UI.Text` of `BookAuth/UI/StatusChooserDialog/entryContainer`. `Choose(host, k)` clicks `entryPrefab(Clone)[k]` and then `okButton` in that dialog. `PickFile(host, name)` reads the texts of `Persistent/LoadDialog/entryContainer`, finds the name's index, clicks that entry counting from 1, and presses OK. The other test class has private `Entries(string chooser)` and `Choose(Host.Host host, string chooser, int k)` that do the same thing for any chooser path. So the same logic exists three times, twice fixed to one dialog and once parameterised but private.

The cause is that nothing shared exists. Each class grew the helpers it needed. The parameterised pair in the other class already shows that one helper can serve any dialog, because every chooser has the same `entryContainer`, `entryPrefab(Clone)[k]` and `okButton` layout. So I'll move that pair into the shared `TestHost` helper class, next to `Menu`. `Entries(string chooser)` becomes a public static. `Choose` becomes an extension on `Host.Host`, so calls read `host.Choose(path, k)` like `host.Menu(...)` already does. `TestHost` then needs `System.Collections.Generic` and `System.Linq` for the `List<string>` and the `Select`.

I could instead keep `PickFile` as a by-name helper, or add a name overload to `Choose`. It is only used twice, in one test. Spelling it out as `host.Choose(Files, TestHost.Entries(Files).IndexOf("diary.book") + 1)` keeps the shared surface to two methods and makes the 1-based index visible at the call. In the save tests I'll add constants for the two paths, `StatusChooser` and `Files`, so the long strings aren't repeated. The `Wait` conditions that call `EngineHost.Find("BookAuth/UI/StatusChooserDialog")` can stay as they are for now.

There is one edge case to keep. If the name isn't in the list, `IndexOf` gives -1 and the index becomes 0. The old `PickFile` had the same behaviour, so nothing gets worse, but such a test would fail on a bad click rather than with a clear message. The index stays 1-based, matching the `[k]` selector the host input uses. `Entries` passes `false` to `GetComponentsInChildren`, so it skips inactive texts. That matters for the filtered project chooser test, which expects only "The Fox and the Moon" after typing the filter.

In the other test class I'll delete the private copies and replace `Entries("Login/...")` with `TestHost.Entries(...)` and `Choose(host, "Login/...", k)` with `host.Choose("Login/...", k)`. The project chooser, episode chooser and automatic-first-episode tests keep the same click sequence. The filter test still clicks the single remaining entry directly, and that can stay. Any leftover `using` directives in the test classes that only served the old helpers may now be unused, but they do no harm.

The existing tests are what pin this down. They need no new assertions, since the behaviour is unchanged. The save flow should still list the two statuses newest first, open "Forest old" on picking entry 2, show three entries after the extra save, and pick "Forest new" again. The load dialog should still open `diary.book` and reject `half.book` with "The loaded book is not valid." The login tests should still see the same project and episode lists and reach `book-auth` or `book-player`. If they all pass the same way as before, the move is correct.